The intro and store example scripts carry a few needlessly roundabout expressions that make them harder to read. These include dividing by 1, going through transform just to reach the renderer, and building a message string in a throwaway variable. Tidy them into their direct forms so that behaviour stays exactly the same.

In the Intro coroutine, the first wait is written as delayTime / 1f. That is just delayTime, and it looks like a leftover tweak that suggests a scaling which isn't happening. The fade code sets the material colour through transform.renderer. A component's own renderer shortcut reaches the same Renderer, so the transform hop adds nothing. The same pattern appears as sprQuit.transform.renderer in the store example. I'll use the direct component renderer in both places. In onUnexpectedErrorInStore, msg is set to string.Empty and then immediately overwritten with a literal, so I can pass the literal straight to MobileNativeMessage.

None of this should change timing, alpha values, or the text of the error dialog. The alpha ramp still uses Time.time/delayTime only while Time.time is below delayTime. The risky spot is the renderer access, which still needs the object to have a renderer. That is unchanged from before, since it stays a plain property read. No new test is needed beyond checking that the intro fade, the quit sprite fade and the store error popup still look and read the same.